The managed feature classes put U1 marshalling attributes on plain C# bool constructor parameters and property accessors, such as SecureErase's constructor and CanEnable. These members are never marshalled, so the attributes only add noise. They should be dropped everywhere without changing behaviour.

Right now SecureErase's constructor marks createBackgroundWorker with MarshalAs(UnmanagedType.U1), and the CanEnable getter has a return-targeted MarshalAs U1. These are ordinary managed members. They are called from managed code, and CanEnable just returns deleteFeature != null && Delete.supported(deleteFeature). Nothing crosses a P/Invoke boundary here, so the attribute has no effect at runtime. It probably carries over from an earlier interop layer and misleads readers into thinking marshalling matters. The fix is to delete the attributes, not to replace them with another form. Bool marshalling belongs only on real extern signatures, and any of those should be checked separately, not touched here.

The same cleanup applies to every feature class: PerformanceBooster, Identify, Smart, FirmwareUpdate, ReadScan, DataIntegrityScan and DiagnosticScan. That includes the FastScan and the Is* state properties, which carry the param-targeted version on their setters. Once the attributes go, the using for System.Runtime.InteropServices may become unused and need a look. A test should only confirm that construction and CanEnable behave as before.